Registering press, press-down, press-up or click handlers on an LGui element always forces the caller to pass an argument object, even when the handler needs none. For clicks, callers also have to supply a callback when all they want is the built-in click behaviour. Call sites end up cluttered with explicit nulls. The argument should be optional for these registrations, and the click callback should be optional too.

Right now AddOnPress, AddOnPressDown and AddOnPressUp each take a FEventHandleLGui and a required object arg, and all of them forward to doAdd with a depth of 0. AddOnClick already defaults btnAnimType, clickType and soundName, but call and arg are still required. That is backwards, because most callers probably have no payload to pass. AddOnClick also runs its own behaviour before the caller's handler: it resets the tutorial hand if this element had set it, plays the click sound and sends "HandClickEvent". So a caller who only wants that behaviour on a button still has to supply a callback. The simplest fix is to give arg a default of null on all four methods, and call a default of null on AddOnClick. Adding overloads would also work, but it would double the number of entry points and could make calls ambiguous.

Making call optional means a null call can now reach the click wrapper. I need to check that the wrapper only invokes the caller's handler when it is non-null, and that doAdd accepts a null handler; both still need a look. Existing calls that pass both arguments bind the same as before. A test should register a click with no arguments, fire it, and confirm that the sound and "HandClickEvent" still happen without throwing.